The table classes for the usm monitoring tables (micam activity, micam device, path, monitor session and others) do not describe their columns consistently with the properties they map. Several `int` properties, including primary keys and foreign keys, are declared as 64-bit columns. Other properties that map to real database fields carry no column mapping at all. Because of this, the data layer can bind the wrong parameter types and can silently skip fields. Every persisted property should carry a column mapping whose database type matches its CLR type. Stale imports should also be cleaned up.

In the usmMicamActivity table class, `Id` and `IdSession` are `int` properties, yet their `Column` attributes say `DbDataType.BigInt`. `IdDevice`, `IdProcessInfo` and `IdPath` have `DataMember`, `NotNull` and `Description` attributes, and the nullable `Finished` flag has `DataMember` and `Description`, but none of them has a `Column` attribute. The data layer probably builds its column list and parameter types from `Column`. If so, those four properties are either left out of generated SQL or handled inconsistently, and the two BigInt declarations mismatch the 32-bit values the properties hold. The same pattern shows up in the sibling tables: usmMicamDevice and usmPath have BigInt ids, usmPath has an unmapped `Path`, and usmMonitorSession has many unmapped fields.

The fix is to match the declared type to the CLR type, not to widen the properties to `long`. Widening would ripple into every consumer of these ids and into the foreign keys that point at them, such as the usmSession, usmMicamDevice, usmProcessInfo and usmPath ids referenced here. Also, the descriptions describe ordinary identifiers. So `int` maps to `DbDataType.Int` and `bool?` maps to `DbDataType.Boolean`, and each missing attribute uses the property's own name as the column name. Where a property really is 64-bit, as with `RecordIndex` or the attachment `Size`, it gets `BigInt`. That last case replaces a `DbDataType.Long` declaration, which probably should not be used for columns. I still need to check that the actual database columns are `int` and not `bigint`. If any are `bigint`, the property type is what's wrong, not the attribute.

`Finished` is nullable and has no `NotNull` attribute, so adding `Column` must not make it required. I only add the mapping. `Seldeza.Library.Tools` appears unused in these files, so I drop the import. I should confirm that nothing there, such as an extension method, is still used, or the build will fail. The other table files need the same treatment, and some of them also have unused namespace imports.

A test should reflect over every table class and assert two things. First, each property marked `DataMember` has a `Column` attribute. Second, that attribute's `DbDataType` is compatible with the property's CLR type: `int` with Int, `long` with BigInt, `short` with SmallInt, `bool` with Boolean, `Guid` with Uid, `DateTime` with DateTime. A round-trip insert and select on usmMicamActivity would also confirm that the newly mapped fields actually persist.